When a wave's totals are recalculated in the customs declaration service, the case and LPN counts always come out as zero, even when the wave's order details carry case and LPN IDs. The wave should report how many distinct real cases and LPNs it holds, so its summary matches the other recalculated totals.

The recalculation block already builds its figures from orderlist and orderdetaillist. TOTAL_ORDER_QTY, the distinct SKU_COUNT and the allocated, picked and reviewed sums all come from those lists. TOTAL_CASE_COUNT and TOTAL_LPN_COUNT are the exception: both are set to 0, and a comment says they are reset rather than recalculated. That loses information for any wave whose details have CASE_ID or LPN_ID filled in. I'll follow the SKU_COUNT pattern and count distinct CASE_ID and LPN_ID values over orderdetaillist. A plain sum is wrong here, because several detail lines can share one case or pallet.

Some values are not real identifiers. Null, empty strings and the literal "N/A" must be excluded, or they would each add one to the count. Other placeholder strings are probably not used, but that needs a look. A test should check that duplicate IDs count once. It should check that null, empty and "N/A" contribute nothing. It should also check that a wave with no valid IDs still gets zero.